In the masters controller that loads a user's details for editing, the user service channel is held in a local named client1. The name says nothing about what it is. It also fits a pattern of numbered or abbreviated locals elsewhere in the web project, such as test2, tpSC and omList. A reader has to scroll up to find out what client1 is before the later plant lookups make sense. I want these locals to have names that state their purpose, so the code is easier to follow and review. Behaviour must not change at all.

When Session["UserDetails"] is null, the edit path gets an IUserService channel from ServiceHelper.GetServiceChannel and stores it in client1. It makes several calls on that channel. GetUserInformation fills userlistmodel. GetPrimaryPlantIdAssignedtoUser returns the primary plant list. In two places GetPlantIdAssignedtoUser is the fallback: once when the primary list gives no positive id, and again further down when neither the primary location nor the session's primary plant name turns up anything. The comments already explain the primary plant rule. The name client1, though, only says "the first client", and there is no second client in this scope to tell it apart from.

The fix is to rename the local to userServiceClient and update every use: the declaration, the GetUserInformation call, the GetPrimaryPlantIdAssignedtoUser call and both GetPlantIdAssignedtoUser calls. I considered a bare userService, but "client" makes clear this is a service channel and not a domain service. Related work in other controllers takes the same approach: tpSC becomes testPointService, test2 becomes resultTestTypes, testTypesList1 becomes orderedTestTypes, tpToRemove2 becomes tpToRemoveByName, and omList becomes dashboardLocationIds. I keep this change to a rename only. I do not touch preFilerlisCount or primarylocation, and I do not restructure the duplicated fallback, even though it looks tempting. Mixing a refactor into a rename makes the review harder.

The main risk is missing a use, because client1 is used inside nested blocks some distance from where it is declared. The compiler catches any leftover reference, so a clean build confirms the rename is complete. I should also check that nothing named userServiceClient already exists in the enclosing method, since C# rejects a local that shadows another local. Nothing outside the method can see this local, so callers are unaffected.

Behaviour stays the same, so there is no new test to write. Existing tests, or a manual check of the edit-user path, should still show that the first edit loads userlistmodel and sets PrimaryLocation the same way as before. For example, a primary list of [0, 7, 3] gives 7, and a primary list of [0] with assigned plants [12, 5] gives 5.